The firmware update tests get the processor out of its bootloader by sending a hand-typed byte, 0x25, in two separate places. If the bootloader's reset opcode is ever redefined, the tests silently go stale. They should use the protocol's own definition in one place.

Two finally blocks in FirmwareUpdateTests send the same three-byte packet through USB_FTDI.instance.sendUSBData: a 0x03 followed by 0x25 twice, with a comment saying the processor leaves its bootloader. The 0x25 is presumably the reset opcode that FWBinaryManager.TxOpCodes already names as reset. Hard-coding it duplicates knowledge the firmware manager owns, and it duplicates the whole packet across both tests. I still need to confirm that TxOpCodes.reset really equals 0x25, so that nothing on the wire changes.

I'll add a small static LeaveBootloader helper. It casts TxOpCodes.reset to a byte and sends the packet with the leading 0x03 kept as-is, and both finally blocks call it. I leave 0x03 literal because I don't know of a named constant for it, and inventing one would be guesswork. Nothing else in the file needs to change. The existing tests already exercise the path. The helper's behaviour is byte-identical only if the enum value matches, and that is the one thing worth checking.